In the chat list, outgoing image messages sometimes show the wrong picture when the user scrolls quickly. A recycled row can get the image, and the spinner state, of a message that was bound to it earlier. Each row should only ever show its own message's image and spinner state. The cache of decoded images should still be filled for every message.

The outgoing image view holder builds a cache key from the "outgoing" prefix, the model, the section and the row. It looks in the memory cache first. On a miss it decodes the image asynchronously, scales it with ImageLoader.LowResolutionBitmap to 300, sets it on messageImageView, caches it, and sets progressBar visibility from viewModel.IsSent. RecyclerView reuses view holders. If the holder has been rebound to another message before the decode finishes, the late callback still writes into the image view and the spinner. It overwrites whatever the new binding set up.

The fix is to store the key of the latest bind in a field on the holder. The callback compares its captured key with that field and only touches the views when they still match. It always adds the bitmap to the cache, so the work is not wasted and a later bind of that message hits the cache. I prefer this to cancelling the pending decode because the decode call offers no cancellation. It is also simpler than tagging the view. Two different messages that produce the same key would still pass the check, so the key must stay unique per message. A test should bind a holder, rebind it to a different message before the first decode completes, and then check that the first callback leaves both the image and the spinner alone while the cache still holds its bitmap.